The scored-test fixture behind the scoring-result tests does not use a real sheet. It deletes the shipped sheet and inserts its own small layout "T1" row by row, then hand-writes the read-data tables that go with it. So the tests check data the program never produces, and they can pass while the real setup path is broken. The fixture should use the shipped sheet, set up for a test data unit the way the program does, with realistic four-digit 番号 values. The existing scoring-result assertions should still hold.

Today ScoredTestFixture copies the template SHEETINFO and SCANNEDDATABOOK files from the Components folder through its Db helper. It runs ShippedSheet.Remove on the sheet file and inserts its own rows: a Sheet called 'T1' and a page 'P1'. It adds a 番号 category and three questions 問1..問3, each with three mark units. On the read-data side it writes ScannedDataPage, Groups and MarkCategory rows itself, and sets the images' identifier to 'P1'. 番号 is one digit and the students are 1..3. None of this comes from the program, so the scoring-result tests run against a layout that may differ from one set up in practice.

The program already has a path for this step. CommonSettingIF.ScannedDataDefaultValueSetterIF.SetDefaultValueUseDataUnit takes the sheet types, the scanned-data file, a data unit, the sheet-info file and a sheet folder. It then fills in the read-data side for that unit. The other test classes that hand-built 'T1' are moving to the same approach, copying the shipped files and calling this setter. I'll do the same here through ShippedSheet, adding a Copy that puts a shipped file into a folder and the shipped sheet's Type if they aren't there yet. Keeping the hand-written rows and only fixing them would leave the fixture a guess at the schema. It would also repeat work the program does.

There is an ordering constraint. The setter reads the data unit, so the DATAUNIT rows for the folder and the test (ID 2) go in first. So does the DATAUNITOPTION sheetType, which must now be the shipped type rather than 'T1', along with startDate. Only after those rows exist do I call the setter. The remaining rows are the name list, images, cells and question table. They all live in the scanned file, so Exec can open Scanned directly, and the per-template Db helper and the components path go away. The sheet-info file is no longer edited by hand at all.

The shipped sheet determines the shape of the data. Its answer columns run 問1..問5, so each student needs six cells, with 番号 as group 1 and 問q as group q + 1. The cells for 問4 and 問5 stay blank. QUESTIONTABLE gets five rows: 問1 and 問2 keep 5 points with correct answers 1 and 2, and 問3..問5 stay type 11 with 0 points. 番号 is four digits on this sheet. The name-list property therefore gets 4 and 4 where it had 1 and 1, and the read and name-list values become 0001..0003. The ImageFile identifier changes from 'P1' to '1101', which is probably the shipped sheet's page identifier; I need to confirm that against the shipped file.

The tests that named 'T1' must use the shipped type instead. These are Display, the QuestionSetting construction, the Sheet property and the report-folder test, which creates a subfolder named after the type. In NumberColumnsWithNoDigitsAreDropped the input table needs 問4 and 問5 columns to match the real questions. The expected result stays クラス, 問1, 問2, because the zero-point questions are still dropped.

The scoring assertions should keep their meaning. Student 0001 answers 1 and 2, student 0002 answers 1 and 1, and student 0003 answers 2 and leaves 問2 blank. The extra blank questions must not change totals or columns. If the setter builds groups in a different order than I assume, the cell group numbers will be wrong. The 033 display test should expose that quickly, so I'll check its correct-answer and points rows first.